The Template Manager view model no longer builds against the reworked forecast and report-date enums. It still refers to ReportDateType.Fixed, ForecastTypeOptions.ARPS and PhaseType.Delumping, plus a namespace import that is no longer needed. Those enums have been renamed or reshaped elsewhere in the project. The view model should compile again and behave as before under the new names: a plan switched to a fixed report date still gets a sensible date, and the two add-schedule commands are still enabled only for Arps plans outside the excluded phase. Until then, the editor cannot be built.

The view model mirrors enum values that have changed in the shared model. In the report-date-type setter, when the new value is the fixed-date option, the code replaces a date left at DateTime.MinValue. It checks for ReportDateType.Fixed, but the sibling view model now uses ReportDateType.Date and ReportDateType.Variable for the two choices, so the fixed-date case here has to be ReportDateType.Date. The CanExecute predicates of the two schedule-adding commands near the AddTypeWellScheduleCommand setup compare against ForecastTypeOptions.ARPS. ForecastExtensions now maps to ForecastTypeOptions.Arps, with Duong, PowerLaw, SEPD and Calculated as the other options, so the casing has to follow.

The phase exclusion is the part I want to be careful with. The predicates exclude PhaseType.Delumping, and I am moving that to PhaseType.Ratio. ForecastExtensions now says the ratio methods (GOR, WOR, WCUT, OCUT) are fitted with Arps and show as Arps. So a ratio plan would pass the Arps check, and the phase test is what keeps the schedule commands off it. That is probably the intent, but I still need to confirm against the PhaseType definition that Ratio is the right member to exclude. I am keeping the predicate shape as it is, null-conditional on SelectedTemplate and then the two comparisons, and only swapping the member names rather than restructuring the logic.

The EventAggregation.Models import looks unused here, and that namespace is probably gone or moved, so I drop it. Other files in the project need matching renames too. Tests should pin two things. First, setting the date type to Date on a plan whose date is MinValue replaces that date. Second, both add-schedule commands can execute only for an Arps plan with a non-Ratio phase, and cannot execute when SelectedTemplate or SelectedPlan is null.